Values typed into a building-acoustics result table, whether a cell of the room average or of a single position row, do not persist. The next recalculation of the partition's averages shows the calculated numbers again, so a user's correction is silently thrown away. Edits should be kept with the partition's calculation data and appear in place of the calculated values after reloading. Reverting an edit should bring the calculated value back. The reverberation-time average also needs to be stored under the decay range it was calculated with (T20/T30), because that is how the results look it up.

Today `ToSpectrum` builds a `CPBSpectrum` from a stored sequence: axis, local name, values, regression and decay output. Nothing records that a band was changed by hand. `LoadCalculatedAverages` recomputes every function's room average from the stored measurement averages and passes `null` as the edited values to `RoomAverageCalculation.CalculateRoomAverage` and `CalculateRoomAverageRT`. Whatever the user typed is overwritten on the next load. The parameter configuration is also named with `function.ToString()`. For T2 that does not match the name the results use to find the reverberation-time average, which depends on `project.AppSetup.CalculateUsing`.

The calculation file has to be the single place where edits live. An edited position row keeps its calculated value in the sequence's domain data "OriginalValues" as a JSON float array, with NaN meaning the band was not edited. In `ToSpectrum` I deserialize that array when it is present. I fill `OriginalValues` band by band, taking the stored original where there is a non-NaN entry and the current value otherwise. That lets a revert restore the calculated number, and unedited bands still compare equal to their original. The index guard matters because the array may be shorter than `Values`. A missing item deserializes from an empty string to null, so spectra that were never edited keep `OriginalValues` unset. Edited averages go into a separate "Edited" sequence. `LoadEditedAverages(project.CalculationsFile, project.CurrentPartition.FrequencyRange)` reads it once per load, and the result goes to both room-average calls in place of `null`.

Writing edits means rewriting the calculation file, because 013 cannot change or drop a written sequence. `RemoveMeasurementFromCalculationFile` already does that inline: it opens the source, copies every kept sequence's metadata and its row of band levels into a temp directory, deletes the original and moves the parts back. I don't want a second copy of that logic for edits. Instead I pull it into one `RewriteCalculationFile(file, change)` helper. It reads all sequences into an editable list, lets the caller change it, and writes anew only when the caller returns true. Removal then becomes a `RemoveAll` on the name prefix plus the stored "SerialNumber" domain item. The rewrite happens only if something was removed, which keeps the old behaviour of leaving untouched files alone. The old filter for missing or empty files now has to live in the helper. It should skip an empty path and treat a missing or empty file as an empty list, so an edit can create the file. I still need to check that the serial comparison on the domain item matches what `IsOfSerial` did.

For the naming, I use `function.GetFunctionName(project.AppSetup.CalculateUsing)` for both `Name` and `LocalName`, so T2 is averaged as T20 or T30. That requires the `DORRIBEX.Shared.Core.Helpers` using. Other functions presumably keep their plain name, but I should confirm that the helper returns `ToString()` for them.

Several edge cases need care. NaN entries in the originals must never leak into displayed values. An edit on a band outside the displayed range has to map correctly between the partition's first band and the first displayed band. Removing a measurement with `allPartitions` must still rewrite every partition file and drop only that measurement's sequences, edited or not. The `_calculationSequences` cache must still be invalidated after a rewrite.

A test should build a partition with two B2 positions at 40 and 50 dB in every band. The room average is 10 lg((10^4 + 10^5) / 2) = 47.40 dB. It should then edit one average cell and one position cell through `EditedCellData`, reload `LoadCalculatedAverages`, and check that the edited value replaces the calculated one at the right column, given that `PositionIndex` is offset by `OffsetDisplay`. Finally, it should revert the edit and check that 47.40 comes back.